If an earlier instance of the program ended while still holding the single-instance mutex, the next start quits at once and nothing runs. The program should take over a mutex left behind this way and start normally. A test should cover this case.

Main opens the named global mutex and calls WaitOne with a zero timeout. When a previous owner ended without releasing it, WaitOne throws AbandonedMutexException instead of returning a value. The outer catch in Main swallows that exception silently, so the program ends before the form ever runs, and it logs nothing about why. I plan to catch AbandonedMutexException around WaitOne and treat it as ownership, which matches what the exception means: the caller now holds the mutex. I do not plan to release and re-create the mutex. The empty outer catch should also log through ErrorAndLog so that a failure at startup leaves a trace.

The test has to reproduce an abandoned mutex inside one process. It acquires the mutex on a thread that then exits and is joined, so the mutex is left abandoned. It then invokes the non-public Program.Main through reflection on an STA background thread. If Main is still running after 5000 ms, it did not bail out at the start. Because this test runs the real Main, it needs its own process through InProgram.Started. GC.KeepAlive keeps the mutex handle alive until the check finishes.